The CI5344 digital sensor driver reads and writes its register block using bare byte positions: 12–19 for gain and offset, 40–43 for output mode, and 0 through 45 when decoding live data. These numbers duplicate what the register index tables already describe. Any change to the register map forces someone to hunt for matching literals, and a mismatch silently puts wrong values in the wrong fields. The driver should take every register position from the index definitions, so the map is defined in one place and bytes sent or decoded stay exactly as they are today.

Today the calibration write path fills _CalWriteData by hand. The four gain bytes go to positions 12 to 15 and the four offset bytes go to 16 to 19. The output-mode write puts its 32-bit value at 40 to 43. The comment above the gain and offset block already says those offsets "match iGain and iOffset in the index table", so the table exists and the code just repeats its numbers. On the read side, the decode block walks _ReadData from 0 to 45. It builds each 16-bit register low byte first, and SerialNo is built from four bytes at 4 to 7.

This is a maintenance hazard, not a behavioural bug. If the firmware register map moves a field, the index table gets updated but these literals do not. Nothing fails loudly when that happens: a temperature would simply be read from the wrong register. I want every position in this file to come from ci5344_digi_cal_index_t for the calibration block and ci5344_digi_index_t for the data block. Multi-byte fields use the base index plus 1, 2 or 3. The sibling drivers get the same treatment, so the pattern stays consistent across the project.

I considered a small helper that decodes a little-endian Int16 at a given index. That would shorten the read block a lot. But it changes the shape of every line and mixes a refactor with the index substitution, which makes the equivalence harder to check. The other drivers keep the inline shift-and-add form with enum indices, so I keep that form here. While I am in these expressions I also drop the (Int16) and (Int32) casts on individual bytes. A byte shifted left is promoted to int anyway, so those casts do nothing. The outer (Int16) cast that gives temperatures their sign stays, as do the (UInt16), (UInt32) and (ProcessingType) casts.

The main edge case is enum values. Each member I use must equal the literal it replaces: iGain 12, iOffset 16, iOutputMode 40 in the calibration enum. In the data enum I need iSenType 0 and iSenFOV 2, then iSerialNo 4 and iModbusAddr 8, and so on in steps of two up to iError at 44. I still need to check every value against those numbers rather than assume them. The live temperature field is called iUnfilteredTemp in the enum while the data member is Temperature. That naming gap is unclear but harmless, as long as its value is 38. Sign handling must not move. A register holding 0x18 0xFC should still come out as -100.0, and HoldMode should still map raw 0, 1 and 2 to HoldOff, HoldValley and HoldPeak. SerialNo with a high byte of 0x80 or more overflows int before the UInt32 cast, but it did the same with the old Int32 cast, so nothing changes there.

Nothing outside these expressions needs to change. Buffer sizes, request setup and the FailCount handling stay as they are. The enums need to be visible from this file as cast-to-int members. If either enum lacks one of the names I reference, the build will say so, and that error is welcome.

A test should pin the byte layout, not the enum. For the write paths, it should capture _CalWriteData after a gain/offset write and after an output-mode write. It should assert the bytes at 12–19 and 40–43 equal BitConverter output for known inputs. For the read path, it should fill a 46-byte buffer with distinct known values per register. That includes a negative temperature such as 0x18 0xFC and a serial number whose top byte is set. The test then asserts every decoded field. Run against the current code and the updated code, it should give identical results.